Tests that build key events with modifier keys held each rebuild the same special-key array by hand. The key helper in the test game does it, and so does a press helper in another test file. There should be one shared way for tests to express "these special keys are down", so the two cannot drift apart.

Right now `Key(byte key, params SpecialKeys[] held)` allocates a `bool[]` sized by `SpecialKeys.Count`, sets true for each held key, and hands it to the down, up and press events. Another test file's `Press` helper copies that loop verbatim just to build a single `KeyPressEvent`. I'm pulling the loop out into a public static method on the test game that takes `params SpecialKeys[]` and returns the array. Static, because `Press` is a static helper and has no game instance to call through. `Key` then just calls it, and `Press` becomes a one-liner.

Each call still returns a fresh array. The three events in `Key` share one array, exactly as they do now, so behaviour stays the same. An empty `held` gives all false. Existing key and press tests should keep passing. A small check could also pin that only the indices of the passed keys come back true.